The method that should put the report's date columns in ascending date order does not do so. The data keeps its original column order, so any figure that compares one day with the next can use the wrong neighbouring day. Sorting should order the date columns by their header dates.

The sort method takes a range that starts one row above dataRange, at row -1, so it includes the header row. It runs from dateStartColRange's column to the last data column. It builds one SortKey at index 0, ascending, with TextAsNumbers, and then calls Sort with SortOrientation.Rows. With Rows, key 0 is probably read as the first column of the range, so the rows get reordered by that column's values and the dates in the header stay where they were. Afterwards initDateTime2ColLookup rebuilds the date-to-column map from an order that was never sorted by date.

The dates run across the columns, so the columns are what need sorting. The fix is to switch the orientation to SortOrientation.Columns. Key 0 then means the first row of the range, which is the header with the dates, and each column moves as a whole with its date. The range, the key and the lookup rebuild all stay as they are. A test should use dates that start out of order and check that the columns come out ascending by date. It should also check that per-day values stay in the same column as their date. A PctB-style migration count on consecutive days is probably a good end-to-end check.